A tracked object whose last bounding-box centre sits exactly where its first one was, such as a car seen in only one frame, does not get a usable travel direction today. It should get 0, so that the dashboard's travel-direction breakdown always shows an angle.

`CalculateTravelDirectionDegrees` takes the `CenterOfGravity` of the first and last box in `BoundingBoxSequence` and works out dX and dY. The doc comment puts a negative dX in the 0–180° half and any other dX, including zero, in the 180–360° half. When the object has a single box, or comes back to its starting point, both deltas are zero. The angle code that follows probably divides by or otherwise depends on the deltas, so it most likely yields NaN or an arbitrary value in the upper half, not a meaningful angle. A zero-length movement has no direction, so I need a defined answer.

I will return 0 early when both dX and dY are exactly zero. This is simpler than reshaping the dX sign branches. Those branches still have to handle a zero dX with a non-zero dY, and this check leaves that case alone. I will also extend the doc comment to state the 0 result.

To test it, I will feed the provider a one-frame sample built from the first frame of `SearchAgentTests.MovingCar`. That helper has to become `internal` so the test can reach it. The test should assert that the single "traveldir" row reads "0".